The throw game's high score is wiped on every reset, so the fireworks fire for any positive score rather than only for a new personal best. The best score from earlier throws should carry over resets. Separately, the camera follow should not throw errors before a camera is found.

Right now OnReset sets both score and hiScore to 0. The comment in OnClear even says hiScore is only ever 0 there, so `score > hiScore` is true for any positive score and the fireworks show on every scoring throw. The fix is to fold the finishing throw into the best before score is cleared, with `hiScore = Mathf.Max(hiScore, score)` ahead of `score = 0`. That way OnClear compares each throw against the best of the throws before it. The order matters: after score is zeroed the max would add nothing. I'll also rewrite the OnClear comment to match.

LateUpdate reads targetCamera.transform whenever current is set. Update apparently already waits until OnReset has found the camera, so LateUpdate should wait too and skip when targetCamera is null. A test should throw a hero with no field camera, move it, and step several frames without exceptions. A second test should show that a repeat score does not set off the fireworks again after a reset.